When a classic game ends, the end-of-game code logs a win or loss screen to Google Analytics. If no analytics instance is available, that call fails and the end-game status may never appear. Finishing a level should work with or without analytics.

Right now, in the end-game branch, GameManager sets txtEndGameStatus.text to Lang.instance.getText("you_won") or Lang.instance.getText("game_over"). It then calls GoogleAnalyticsV4.getInstance().LogScreen with "Classic Win" or "Classic Lose" plus the current level. getInstance() can probably return null, for example when the analytics object isn't in the scene, as in test runs that start a scene directly. When it does, the call throws a NullReferenceException. That exception cuts off the rest of the method, including txtEndGameStatus.gameObject.SetActive(true).

I'll wrap each LogScreen call in a null check on getInstance(). That skips logging without affecting the screen. I'm not making analytics a hard requirement or adding a stub instance, because logging is optional here. Other callers of getInstance() should probably be checked the same way. A test should finish a level, both win and loss, with no analytics instance present. It should confirm the status text appears and nothing throws.